Several screens lose their layout structure. Family, world map and activity widgets hang straight off the screen root, not off the page or panel objects that group them. So hiding a page or panel does not hide what is in it.

On the world map, going back to the states page still lists a state's cities. The activity screen's daily-task page still shows the login-reward table. Reopening the family screen on its enemy tab does not ask for the enemy log again. A money-packet row reused for a new packet still shows the previous packet's "已抢完" state.

Screens should keep their real parent objects, so that showing and hiding a page behaves as it does in the game.

Today the widget dump for the family screen lists labels such as inFamilyContentTitleLabel, familyItemTable and familyShopContent directly under the screen path. On the world map, stateCityItems0 sits directly under worldMapUI. On the activity screen, dailyTaskTable and loginRewardTable sit directly under ActivityUIScene. That means the grouping objects the screens toggle, such as inFamilyContent, familyListObject, pageGameObject, citiesObj, loginRewardRegion and activityPageDailyTask, are probably not in the hierarchy at all, or their children are attached past them. When a script hides one of those groups, nothing under it goes away. When a script shows one, nothing under it gets enabled.

That single cause explains every symptom I want fixed. Closing the world map's state view should hide citiesObj and with it every stateCityItems entry, but the items stay listed. Switching the activity screen to daily tasks should hide loginRewardRegion, but loginRewardTable still appears. The ActivityItem indices the tests click also shift: #3 and #2 become #1 and #0. My guess is that the login-reward items stop being counted once their region is inactive, which should be confirmed rather than assumed.

The family enemy tab is the subtler case. Reopening the screen on that tab should ask for area.familyHandler.getEnemyLog again. That request probably hangs off the page becoming active, so it only fires once the page object really exists and is toggled. The money-packet row has the same shape. The "已领取"/"已抢完" text lives in receiveButton/pressedObject, not in a flat pressedButtonLabel. When a row is refilled for an unclaimed packet, hiding pressedObject must actually hide that text. Otherwise the old state leaks into the new packet.

I could instead patch each screen script to clear or hide its children by hand. I prefer to keep the real parent chain and let visibility propagate. Every screen that groups widgets under a page object then behaves correctly without special cases. The per-script patching would also miss screens I have not looked at. The cost is that many expected paths in the tests gain their container segment, so the family, world map, city migration and activity tests all need their strings rewritten.

Some edge cases need care. Some paths do not move: checkInLogLabel and the familyMoneyPacketContent table stay directly under the family prefix. I should keep those as they are rather than sweeping every path. The close section must still contain nothing under the family prefix. The refused-join case should check the nested inFamilyContent title is absent while the list under familyListObject remains.

For the money-packet test, the first two lists both return the emptied packet 7. The third returns the new packet 8 followed by packet 7. The test should pin down that 999991 shows no pressedObject text, while 999992 still shows "已抢完". That proves a refilled row offers its grab button again.

Other tests should pin down the remaining behaviours. A new test should open the family screen, go to the enemy tab, close it, reopen it, and assert that getEnemyLog is requested in the reopened section. The world map test should go back after the state view and assert that no stateCityItems appear. The activity test should assert that loginRewardTable is absent on the daily-task page.